SpawnManager uses several cryptic local and field names that make it hard to read. The sound manager field is called SM, which reads like an abbreviation of SpawnManager itself. The loop in the squad-collider block names its variable a bare underscore, which looks like a discard. The artifact-search code uses fC and f for the artifact count and the spawned artifact. I want these renamed to names that say what they hold, with no change in behaviour. QuestInfo's quest-manager local, gm, needs the same treatment.

The class keeps handles to four manager objects: AM, IM, SM and QM. Each is found by name in the setup method, and SM gets "SOUND_MANAGER". That field is only used to call MusicFight when a fight starts and EndFight when it ends. Because this class is SpawnManager, a field named SM reads as if it pointed to the class itself, and I have to stop and check every time I see it. Renaming it to SOM keeps the short style of the other manager handles while leaving no overlap with the class name. I am not going to rename AM, IM and QM or spell out every handle in full. That would touch far more lines, and the confusing one is only SM.

In the block that disables squad colliders while mainQuest is between 46 and 48 inclusive, the foreach variable is named _. In modern C# an underscore suggests a discarded value, yet here it is dereferenced to get the Collider2D. I'll call it _squad. That keeps the underscore prefix the author seems to like and makes clear it is a real squad object.

In the artifact search, fC is the number of artifacts to spawn. It starts at 1 and becomes 2 with a 0.25 chance when idDetec is 4. f is each spawned artFind instance. I'll rename these to artCount and art. The logic stays exactly as it is. Every instance first gets a random id from Random.Range(0, 11), and the first one is then overwritten with idArtFind. The loop bound, the probability check and the order of assignments must all stay as they are. This is a pure rename, so the RNG call sequence and outcomes do not change.

Edge cases are about scope, not logic. None of the new names may shadow an existing field or local in these methods, and every use of SM in the class must be updated. I know of the two SoundManager calls and the Find assignment, but I'll search the whole file, because a missed reference would be a compile error rather than a silent bug. The field is private, so nothing outside the class should break. Still, I should check whether anything sets it by reflection or through serialized data. As a plain private field it probably isn't serialized.

QuestInfo gets the matching cleanup. Its gm local for QUEST_MANAGER becomes questManager, and the order stays the same: the dialog window is instantiated before the fields are set and DialogManager is called. For tests, there is nothing new to assert. The useful check is that fights still start and end with the right music calls, that squads lose their colliders during quest stages 46 to 48, and that an artifact search with detector 4 still gives one or two artifacts, the first with idArtFind.